The CPF handlers in frmEmisaoNfe are also wired to txtCPFAut. Because of this, leaving the txtCPFAut field validates and formats txtCPF instead of the field the user actually left. Each CPF box should only trigger validation and formatting for itself, so the wrong field isn't flagged or reformatted.

Today txtCPF_KeyPress and txtCPF_Leave each declare Handles for both txtCPF and txtCPFAut. The KeyPress body only looks at e.KeyChar, so it is harmless for either box. The Leave body is different: it reads txtCPF.Text directly, calls clsFuncoes.CampoInvalido(txtCPF, True), and goes on to format txtCPF. So tabbing out of txtCPFAut checks and formats the wrong control. I could rewrite the body to work on sender, but it is tied to txtCPF in several places. The simpler fix is to make both handlers apply to txtCPF alone.

After that change, txtCPFAut loses its numeric-only keypress filter and its leave-time handling. I need to check whether txtCPFAut has, or needs, its own handlers elsewhere in the form. A test should confirm two things: leaving txtCPFAut leaves txtCPF's state and text untouched, and txtCPF still rejects non-digit keys and is validated on Leave.